Under Mono, the test suite sometimes hangs the first time a test opens a file dialog. Mono's file dialog reopens the last folder it showed. It remembers that folder in ~/.mono/mwf_config. When that folder no longer exists, for example a temporary test company folder from an earlier run, the dialog never returns. Test runs should not depend on leftover state in the user's home folder. Separately, several test classes each carry their own copy of the helpers that invoke a form's private handler and answer modal windows. These copies have drifted apart, and they should behave the same everywhere.

Today the shared TestCompany module only locates the program folder and sets up a company. Each test class brings its own Click and Answering helpers. The Click in InventoryJobsTests and in ReportTests calls GetMethod(...).Invoke directly, so a failing handler surfaces as a TargetInvocationException and the real error is buried. The Click in AccountingJobsTests already unwraps the inner exception with ExceptionDispatchInfo. Answering exists in two forms: InventoryJobsTests records the name and caption of each window it answers, while ReportTests has its own timer loop that also forces OK on any window still visible.

I'll move one Click into TestCompany, the version that unwraps through ExceptionDispatchInfo so the original stack trace survives. I'll also move both Answering overloads there, the one taking a DialogResult and the one taking an Action(Of Form). The latter returns the list of windows it saw. ReportTests keeps its own Answering wrapper, which passes a lambda that applies its answer and then sets OK if the form is still visible, so its behaviour doesn't change. Callers that used to reach the private copies will now resolve to the module members, but each class's imports probably still need a look.

For the Mono hang, the fix should happen once, before any dialog opens. A module's Sub New runs on first access to the module, and every test touches TestCompany before it opens a form, so that constructor deletes mwf_config if it exists. I'm deleting the whole file rather than editing it because it only holds Mono's Windows Forms preferences, so losing them costs nothing. On Windows the file never exists and the delete is skipped. A test worth keeping opens a file dialog after a run that left a stale folder and checks that it can be answered without hanging. Click should also be pinned so that it throws the handler's own exception type.